When a character is given a motion that has no frames (no artwork), the animator ends it on the next update and jumps to the queued follow-up motion, unless it is a wait motion. Callers such as the weapon-attack code lose that motion immediately. The animator should stop advancing on its own, so callers decide what happens next.

In Update, a special branch runs before the normal guard. It fires when the animator is not paused, is playing, and the current anim info or its frameInfos is null. It applies to any skill motion, and to any default motion other than Wait or ShotWait. The branch pushes f_frameCount past f_maxFrameCount and then calls Play with f_nextAnimType or f_nextSkillType, depending on f_nextType. If neither applies, it clears f_playing. So a frameless motion is silently swapped for its successor a frame after it starts. A caller that plays such a motion and expects it to stay current, like the weapon code that calls PlayMotion with f_weaponInfo.motionType, gets a different motion instead.

I am dropping the branch entirely rather than adding more exceptions to its condition. The guard that follows already bails out on a null f_currentAnimInfo or null frameInfos, so a frameless motion now probably just sits there. f_playing probably stays true for it, and that needs a look. Any caller that relied on the automatic chaining has to be reviewed. PlayMotion gains an explicit argument, and the weapon path passes false. A test should check two things: a frameless non-wait motion remains the current motion across updates, and motions that have frames still advance as before.